Toolbar and pane-container menu handling has two hard-coded numbers that break when their assumptions change. Command ID generation presizes a builder to a fixed 9 characters regardless of the actual prefix length. Toolbar menu items shift their image index by a fixed 2 regardless of how many default items precede them. Both should follow the real prefix length and the real default item count, so toolbars keep correct command IDs and icons.

Where unique toolbar command IDs are built, the loop creates a StringBuilder with capacity 9 and then appends _commandPrefix, a three-digit counter, a dot and more. Capacity is only a hint, so 9 is a guess tied to one prefix length rather than a correctness bug. I'll size it from _commandPrefixTotalLength so the allocation follows whatever the prefix actually is. I need to confirm that this field exists or add it, and that it really covers the prefix plus the counter and suffix. The generated IDs themselves don't change.

The larger issue is in the pane-container adaptation. Each toolbar menuItem gets ImageIndex = 2 + ImageIndex, which assumes exactly two default items sit ahead of the toolbar's images in the shared image list. If that count changes, every toolbar icon points to the wrong image. I'll offset by defaultItemCount. I still need to check that this variable is in scope at that point and that it reflects how many default images really come first, not only how many default menu items there are. The CommandID and ID prefixing stay as they are. A test should set up a container with a non-default number of leading items and check that the toolbar images map to the right entries.